In the arena entry, disappear and magic-stone-defence animations, the unit actor chooses its path from a flag read through an unclear member chain on the unit. That hides the intent and ties the actor to an odd field. It should read the unit's flip setting from its master data, so flipped and unflipped units reliably get the right animation.

In the animation switch of UnitActor, the cases CHAR_ENTER_ARENA_ANI, CHAR_DISAPPEAR_ARENA_ANI and CHAR_DEFENCE_MAGICSTONE_ARENA_ANI share one guard. When base_unit is null, or a boolean reached through base_unit.qqp is false, they take the first branch. For disappear, that branch plays the "Die" particle under EF. For magic-stone defence, it sets MAGICSTONEARENA_ENEMY and calls DieOriginColorForSoul. The meaning of that qqp member is unclear. The master record already exposes is_flip, and the related files are moving in the same direction, reading named fields in place of opaque members. So I point all three guards at base_unit.rsc_master.is_flip and leave the branch bodies alone.

The null check on base_unit stays first, so a missing unit still takes the first branch as it does today. I should still look at whether rsc_master can be null for arena units. If it can, the guard would now throw where it did not before. Other readers of the old member probably need the same switch. A test should cover three cases for each animation type: an is_flip unit takes the second branch, a non-flip unit takes the first, and a null base_unit takes the first without error.